Several gameplay test classes each rebuild the same gameplay-level setup by hand: the game manager, spot, region, Supersuck mission and level load. Only the ScoringTests caller needs star scores. The shared level start in GameplayTest should let each test adjust the spot's mission (and add its own pieces) before the level loads, so the copies can go.

StartLevel in GameplayTest today takes three star scores and writes them onto the Mission before loading the Gameplay level. SpotMissionTests and BoosterTests need the same level but with different tweaks. SpotMissionTests swaps the challenge list, and BoosterTests adds a SwrveComponent and active boosters. Since StartLevel can't express those tweaks, each of them copies the whole setup. A wider parameter list would keep growing with every caller, so I'll let StartLevel take an optional Action<Mission> instead. It runs inside Host.Call after CurrentSpot is set and before Application.LoadLevel, so it can change the mission and also touch GameManager state.

The default stays the 1000 wave-length challenge and null means no change. A caller that wants its own challenges must clear that list first. Scoring sets its stars through the action. SpotMissionTests becomes a GameplayTest, so its world-map click helpers need replacing with direct clicks. A test should pin that the action's changes take effect in the loaded run, for example that the engine mission holds only the given challenges.